The cross-site lookup field editor crashes in a few everyday situations. Some site columns have no group, so filtering the trigger-column dropdown by group can fail when the group list is bound or when the user changes the group selection. Loading a lookup whose parent trigger column was never set also fails, because it looks up a column with an empty internal name. Entering a site URL that cannot be resolved throws and breaks the page. The editor should handle each of these cases, and an unresolvable URL should produce the normal inline error with the problem logged.

The trigger column dropdown is filled by taking every field in SPContext.Current.Web.AvailableFields and keeping those where x.Group.Equals(the selected group text). The same expression appears in ddlTriggerColumnGroup_SelectedIndexChanged and in the initialisation code further down. When any available field has a null Group, calling Equals on it throws a NullReferenceException, and that happens inside the predicate's own check of whether the field matches. The simplest fix is to swap the receiver. ddlTriggerColumnGroup.SelectedItem.Text is a list item's text, so I don't expect it to be null, and Text.Equals(x.Group) just returns false for a null group. I prefer this to adding a null guard in each lambda or switching to string.Equals because it changes the least.

In the initialisation, triggerInternalName is taken from fldPriradorLookupSelector.parentColumnInternalName whenever the selector object exists, even if that property is empty. The following First(...) on InternalName then finds nothing and throws. I'll fall back to groups.ToList()[0].InternalName when the property is null or empty, the same fallback already used when the selector is null. That fallback still assumes groups has at least one entry. That assumption isn't new, but it could use a look.

In the site URL handler, GetWebId(tbxSiteUrl.Text) is called without any protection. I haven't confirmed what GetWebId throws for a bad URL, but an invalid or unreachable address probably makes SPSite construction fail. I'll catch the exception, write it with LogHelper.WriteToLog, call ShowError(true, tbxSiteUrl.Text) and return early. The handler already uses ShowError(false, null) to clear errors, so this fits the existing pattern. I'm catching Exception broadly because I can't be sure which exception types SharePoint throws here, and the user gets the same message either way. Because of the early return, SelectedWebId and the URL text box stay as they were after a failure.

Tests should cover a web that has a field with a null group, where changing groups and loading the editor should list only the matching fields with no exception. They should also cover a selector with an empty parentColumnInternalName, which should default to the first group's column, and an invalid URL, which should show the error with the entered text and leave SelectedWebId unchanged.